The scenes our test world builds are missing pieces the game expects. The main menu has no ad plugin object and no shop. The pad version of the main menu, which the game loads as "MainMenu_Pad", is not registered at all. The Bull King sublevel has a monster manager flagged for the boss but nothing to spawn, no track, no boss health bar and no Bull Jay managers. So the menu tests (quitting through the ad plugin, the offer wall) and any test of the boss fight cannot run. Please fill in these scenes so they can.

The scene builder registers "PreLoad", "MainMenu" and each level. The main menu scene has the menu panels, the survival button with its select circle, and a SoundManager, but no TapjoyController and no Shop. When the Bull King manager is built, it gets isBullKing, specifiedCreate and an empty monsterNum. It has no monsterPrefab and no specifiedTrack, and subLevels.ptrBullKingProgress is never assigned. Scripts that go through the ad plugin's instance or the boss progress bar will therefore find nothing there. The game also asks for "MainMenu_Pad" on some devices, and that name has no scene behind it.

The pad menu can reuse the main menu builder under a second name. Nothing in the tests needs it to differ, and a separate builder would only drift from the first one. In the main menu I'll create a TapjoyController object. Probably its startup sets the static instance that MainMenu.Quit and OpenOfferWall check, which is also why the test base resets m_pIns before each test. I'll also create a Shop with its three description texts, the buy and can't-buy buttons and the three backgrounds, so that whatever Shop touches at startup exists.

The boss needs a bullet, and MonsterPrefab already builds one inline: a MonsterShot prefab with a MonsterBullet, an AudioSource, a box collider and a ShotMesh renderer. I'd rather pull that into its own helper than copy it. MonsterPrefab then calls it and assigns the returned transform to bulletPrefab. Every call still builds a fresh shot, as it does now, so no prefab ends up shared between a regular monster and the boss.

For the boss itself I'll write a body helper. It gives a tagged prefab a CharacterController, an Animation, an AudioSource, a skinned Body, a Bone02 child for the weapon, and a Weapon component with its own weapon prefab. The Bull King builder adds the BullKing script on top. It also adds a WanderManager with a few main track points, reusing the same points as the secondary tracks. It fills in the bullet, the smite effect, the shadow, the birth effect, and a blink effect that carries its own BlinkEffect and AudioSource. It gives it roar, attacked and dead sounds, and sets standTimeMin 1, standTimeMax 2 and HP 1000. Each track is a Track object with a start point and an end point 20 units closer along z, at the x and z it is given. The progress bar is a MonsterProgress under the HUD with fill, point and background bars. I don't know every field BullKing reads, so I still need to look over its Start and Update for anything else that must be non-null.

Beyond the boss, the sublevel needs its Bull Jay managers. I'll build three managers, one per wave, under the same father. Each one has specifiedCreate and isBullJay set and an empty monsterNum. Each reuses the ordinary monster prefab twice and gets two tracks, at x of -10 and 10. Reusing the existing monster keeps this small, though I should check that the Bull Jay code doesn't need a different component on its prefab.

Tests should pin down a few things. Loading "MainMenu" saves the first-play prefs. Quit goes through the plugin while its instance exists and falls back to Application.Quit once it is cleared. "MainMenu_Pad" loads the same menu. Reaching the Bull King sublevel spawns the boss on its track, with the progress bar wired and the Jay managers present. Every test must also end with Host.errors empty, so a missing reference shows up as a failure rather than staying silent.